In a networked match the machines can disagree about who won, and the end of the match does not reach everyone. If two stars reach their goal at about the same time, each machine may name a different winner. When the host's match ends, joiners are not brought out with it at the same point. When a joiner's connection drops mid-match, it comes back without the match's results. Every machine should name the same single winner, leave the match together with the host, and show that match's results afterwards, even if the connection is gone.

Today NetMatchDriver handles a Success message by reading the winner id, writing it to CombatSession.Career.Winner and, on the host, passing it on to the match's slots. SendSuccessMsg broadcasts when hosting and otherwise sends to the host. Nothing decides between two claims. If a joiner's win and the host's win cross on the wire, each machine keeps whichever arrived last. Two machines can end up naming different winners for the same lockstep game.

The host is already the authority for input bundles, so it should also be the authority for the win. I'll keep a static s_winner, set to -1 until a win is known. On the host, the first Success it sees, or its own win, fixes s_winner. Any later Success from a joiner gets the standing winner sent back to that joiner only, and is otherwise ignored. A joiner always takes what the host tells it. SendSuccessMsg checks s_winner first: if a winner is already named, it adopts that one and sends nothing, so a late local win gives way to the earlier one. I considered a rule like "lowest player id wins ties". But one machine's first-heard order is simpler and needs no agreement step.

Ending the match has the same problem. NetMatch.Return will now broadcast an End message from the host, carrying Lockstep.NextStep and the winner. When a joiner calls Return, it sends Left instead. The driver must handle End: it reads the step and the winner, and drops the message if the reader is not Ok or if this machine is hosting. It stores both in s_endStep and s_winner and sets Career.Winner. In the update loop, after draining the received messages, a joiner whose s_endStep is set calls Return once Lockstep.NextStep reaches it. Ending at the host's step, not on arrival, means the joiner's simulation has run the same steps before it leaves. Lockstep's host now also waits for every remaining pilot's input before running a step, so a joiner should not fall far behind that step.

Both static fields need resetting wherever the driver clears its state: in the static reset and again when a match starts. Otherwise a winner from the last match would swallow the first win of the next.

The connection-lost path calls NetMatch.Return() with no lobby. By then NetLobby.Current has probably gone, so no results are captured. I'll pass the lobby the driver still holds, and Return will use it ahead of NetLobby.Current. Because the lobby is null after this, ShellMain has to go to the after-match screen when Results is set even without a lobby. NetLobbyScreen.AfterMatch should clear Results once it takes them, so they are not shown twice. That means Results needs an internal setter.

A test should run a real host and a joiner process over loopback, each holding its throttle. The host leaves the match. The test then checks that the joiner also leaves, at the step the host ended on, comes back to the lobby shell with the results, and names the same winner as the host. A narrower case worth pinning is a second Success arriving at the host after the first: the host's winner must not change, and the sender must receive the original winner.